Today anyone signed in can take an attachment off an internal message, even a message they did not send, as long as they know the file and message ids. A plain link is enough to trigger the removal, so simply following or loading a URL can deactivate a file. Only the message's sender should be able to remove its attachments, and only through a deliberate form submission. Other users should get the same "false" answer as for a bad id, and the file should stay active.

`RemoveFile(long id, long msgId)` looks up the `InternalMessageFiles` row by `MessageId == msgId` and `Id == id`. It returns false when nothing matches, and otherwise goes on to deactivate the file. Nothing ties the file to the caller, and the action answers any HTTP verb. So another user who knows the ids can remove the file, and so can a plain GET from a link or an image tag. The tests already show that outsiders get NotFound from `GetMessageInfo` and `DownloadFileFromDatabase`. Removal is the one path left open.

I'll make two changes. First, I'll read the current user with `User?.Identity?.GetUserId()` and add `w.InternalMessage.SenderUserId == userId` to the same query. Someone who is not the sender then falls into the existing null branch and gets `false`, exactly as a wrong `msgId` does. I'm keeping the bool result rather than returning Forbid or NotFound, because the page script and the existing tests probably expect "true" or "false". A missing user id matches no row. I'm limiting this to the sender, not recipients, because taking a file off a message is an editing act.

Second, I'll mark the action `[HttpPost]` with `[ValidateAntiForgeryToken]`. The existing tests that call it with Get must switch to Post. Their Post helper probably sends the token picked up from the last page. The admin in those tests is presumably the sender, so the success case still gives "true". Whatever calls `RemoveFile` in the views still needs a look, to make sure it posts with a token.

The new test has another clerk load the Inbox first so a token is available. It then posts the removal and expects "false", and also tries a plain GET. Finally it checks that the file's `IsActive` is still true.